Cell statuses in the grid logic are written as bare numbers: 100 plus a player id for base cells, 200 plus an id for the trail, 300 plus an id for a unit's head, and 500 for a free cell. Spawn direction checks compare against 0. A few places already use the named free-cell status, so the file mixes both styles. That makes the collision, fill and spawn code hard to read and easy to get wrong when a range changes. The range checks and offsets should refer to named statuses and directions, with gameplay behaving exactly as it does now.

The grid manager encodes each cell's state as one integer. The hundreds digit gives the kind: 100–199 is a player's base, 200–299 the trail, 300–399 the cell the unit currently occupies, and 500 a free cell. The remainder after the kind offset is the player id. Everything from the fill trigger in the cell update to the collision resolution that sorts statusActions into list_100, list_200 and list_300 reads these ranges from literals. The free status is already spelled (int)CellStatus.Free in the reset branch, yet further down the file the same value is compared as gcCS == 500. That inconsistency is the clearest sign the literals should go.

My plan is to express every range bound and base offset through the CellStatus enum. That means Base for 100, Area for 200, StatusWithBase for 300 and the existing Free for 500. A check like "at least 100 and below 200" becomes "at least Base and below Area", and 100 + pIndex becomes Base + pIndex. The fill marking uses a bound below 500, which reads naturally as "below Free". For spawn placement, dir == 0 becomes dir == UnitDirection.Up, in both spawn paths. I am not introducing helpers such as IsBase(status) or an owner-extraction method yet. That would be cleaner, but it changes the shape of every condition, and I want this pass to be a pure substitution that is easy to review line by line.

I deliberately leave the modulo operations alone: % 100, % 200 and % 300 strip the kind to get the id, and that is arithmetic on the encoding rather than a state name. The upper bound 400 on the head range also stays a literal, because no status is named for it. The 200 range is called Area in the enum, while the comments describe those cells as trail. The naming is a little unclear, but renaming is outside this change.

The main risk is that the substitution silently changes values. The enum members must be exactly 100, 200, 300 and 500, and UnitDirection.Up must have the underlying value 0. Otherwise spawn positions flip and every range check shifts. I need to confirm the enum declarations before trusting any of this. Casts are also needed everywhere, because CellStatus on GridCell is an int. Missing one cast would fail to compile rather than misbehave, which is reassuring.

The same literals appear outside this file, so they should change together. Both AI controllers check for their own base with 100 + id, pick targets on cells equal to 500, and in one case set trail and head statuses with 200 + id and 300 + id. The mesh painting code branches on 500, 100–199 and 200–299 to choose colors. Leaving those as numbers would recreate the inconsistency I am removing here. Other consumers of cell statuses probably exist and still need a look.

For tests, I want the integer values of the enum members and of UnitDirection.Up pinned, so a later reorder is caught immediately. Beyond that, I want a behavioural check that should pass unchanged. Spawn a player and assert the base cells hold 100 plus the id and the unit starts on the expected edge. Run a loop back into the base and assert the enclosed cells become base for that id. Cross another player's trail and assert the owner lands in DeathList.